Drawing text with a TableFont fails in two ways. A character that the typeface does not map throws during rendering, when it should show the font's missing-glyph shape. A rendering pass with no characters at the current scale still builds a glyph run with nothing in it. Separately, two fonts that share a family name, size, brush and weight but differ in FontFamily or typeface index share one cache entry, so one font's characters are drawn with the other's glyphs.

Right now the render loop reads m_glyphTypeface.CharacterToGlyphMap[tc.Char] directly. That indexer throws for any character the typeface does not map, so a single unusual character aborts drawing of the whole batch. I will use TryGetValue instead. On a miss it leaves the out value at zero, and glyph 0 is the typeface's missing-glyph shape. The character then takes up its cell and appears as a box instead of crashing. I prefer this to checking ContainsKey first and skipping the character, because skipping would shift the index, width and offset lists against each other, and it would hide the fact that something was there.

After the loop, indexlist can be empty when no character is visible at this scale. Building a GlyphRun from empty lists is probably rejected or useless. So I will return null in that case. Whatever calls this method needs checking to make sure it accepts null.

The shared cache key is built only once, from FamilyName, Size, ForeBrush and Weight. A font defined through Ffamily and Index can have the same FamilyName as another font but resolve to a different typeface. I will add Ffamily and Index to the key and update the class comment to match. The key is still fixed on first use, so changes made later still do not reach it.

Tests should cover three cases. An unmapped character renders without throwing and uses glyph 0. An empty scale returns null. Two fonts that differ only in Index get separate keys.